The local that holds the dynamic-bandwidth registry value is named iDynamicBandwidthModeNotExists, which says the opposite of what it holds. A non-zero value shows the extreme-mode check box. It needs a name that matches its meaning so readers don't misread the visibility logic.

Right now the constructor reads REGKEY_VALUE_SHOWDYNAMICBANDWIDTHMODE from the AppCFG key under HKLM with a default of 0. It stores the result in iDynamicBandwidthModeNotExists and then sets _bShowDynamicBandwidthMode_UXElements to true when the value is non-zero. The name suggests the value is a "not exists" flag, as if non-zero meant the mode is missing. That is the reverse of how it is used. The comment above it and the constant name both say it is a "show" switch. I'm renaming the local to iShowDynamicBandwidthMode so it matches the constant and the field it feeds. It also follows the iDataCollection style next to it.

I considered inlining the call into the boolean assignment. Keeping a named local reads better and matches the neighbouring pattern. Behaviour must not change: same key path, same value name, same default of 0, same non-zero test, and ShowHideUXElements is still called afterwards. A test should confirm that a missing value or 0 hides the check box and any non-zero value shows it. Other files get similar naming cleanup, but nothing here depends on them.